Several test files each hand-build the voxel array for a solid 3×3×3 cube with their own copy of the same loop. The same kind of duplication exists for path and text helpers. The test suite should share one definition of these fixtures, so the tests stay short and cannot drift apart.

The rebuild test, RebuildAfterYesRestoresBrokenVoxelsAndTheirCounts, fills an int array of 27 × 4 entries by hand. For each index i it sets x to i % 3, y to i / 3 % 3, z to i / 9, and the colour slot to 1. Then it passes that array to TestModels.Vox. The optimize test has the exact same loop. I want a single TestModels.SolidCube(size) next to Vox that produces this layout for any size, so both tests become one line. Generalising the loop to use size, size squared and size cubed keeps the output for 3 identical to today's array, so the test's expectations need no other edits.

In the same sweep, the pathOf and text helpers duplicated across the test classes move onto GameSession as PathOf and Text, and their callers switch over. The rebuild test's assertions stay as they are. What matters is that it still sees a solid red 3×3×3 cube.